The Set_Appserver entry point, and the two fields that keep its arguments for reconnection, are named with meaningless placeholders (valueA, valueB). Callers of the COM-visible facade cannot tell from the signature which argument is the server and which is the service. The parameters and the stored values should carry descriptive names so the interface documents itself and is harder to call with the arguments swapped.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It builds a KactusDiscovery.ServiceWrapper<IKNmRcNSwWCF> from them, aborts any existing channel, and takes the new one as com. InicializaServer later passes g_valueA and g_valueB back into Set_Appserver to rebuild a faulted channel before replaying ProgramLogin. The behaviour is fine. The problem is only that the names say nothing: the order matters to ServiceWrapper, and a reader of the COM interface sees two anonymous strings. From how they flow into ServiceWrapper, the first is the server and the second the service, so I rename them server and service, and the fields g_server and g_service.

This is purely a rename. The argument order, the ServiceWrapper call, the Abort of the old channel and the reconnection path all stay as they are. The IAppServerFacade declaration has to change together with the class so the parameter names match. Parameter names do not affect the COM binary contract or the Guid, so existing clients should keep working, though any caller using named arguments would need updating and still needs a look. A test only needs to confirm that a reconnect through InicializaServer still reaches the same server and service as the first Set_Appserver call.